Enumerating the subkeys of a registry key crashes with a null reference whenever a subkey has no matching value of the same name on the parent key. Missing values should yield an empty string so enumeration completes instead of failing.

Right now, in two places, I take regKey.GetSubKeyNames() and, for each name, call regKey.GetValue(name).ToString(). That reads a value named after the subkey from the parent key, not from the subkey itself, as the existing comment notes. GetValue returns null when no such value exists, which is the common case, and calling ToString on null throws. So a single subkey without a same-named value aborts the whole listing.

I plan to replace the call with Convert.ToString(regKey.GetValue(name)). It returns an empty string for null, and for non-null values it probably gives the same text as ToString. I prefer this to a null-conditional with a fallback because it stays a single expression and matches in both copies. Both the first block and the one near line 736 need the fix, and I'll update the comment to say an empty string is used. A test should cover a key whose subkeys have no matching values and confirm the list is built with empty strings rather than throwing.